In the TieFighter laser coroutines, the progress rate is computed with a cast of the float duration to double that the compiler would already perform. It adds noise to three near-identical coroutines. Remove the redundancy so the code reads cleanly, without changing how fast any laser travels.

MoveLaser1, MoveLaser2 and MoveLaser3 each compute rate as 1.0 divided by time, with time explicitly cast to double first. Because 1.0 is a double literal, C# already promotes the float time to double before dividing. So the cast is redundant and the result is bit-for-bit identical. Each loop then advances i by Time.deltaTime times rate until i reaches 1 or the matching canFly flag is cleared. The comment about roughly 3.5 seconds covering the path therefore still holds.

I am only dropping the cast in all three coroutines, for consistency. I am not touching the double/float mix elsewhere, such as the comparison of i against 1f. Changing i's type could subtly alter the interpolation and is outside this cleanup. A zero time still gives infinity, as before, so that edge case is unchanged. No test should observe any difference; at most, a check that lasers still reach their endpoints at the same speed.